The label-printing check for the IN_BILL screen is tested twice. One test prints a range of numbers. A separate test prints labels requested by quantity with no start number. The second test uses its own customer and repeats the same setup. Both cases should live in one place and share one setup, so that the label printout has a single test to keep up to date.

In this file, LabelsAskedByQuantityWithoutAStartNumberAreAllPrinted inserts a customer ROTKH into bp_ma_kh and opens IN_BILL. It sets tu_so to 0 and so_luong to 6, presses btn_tem, and checks that the output file holds two rows of three labels, numbered 0 to 5. In_tem_in_ca_trang_chua_du_bay_dong, in another test file, does almost the same steps for BATKH with a range from 1001 to 1003. Keeping two copies of the same flow means that a change to the IN_BILL form or to the output naming has to be made twice.

I am turning the other test into a theory that takes tu_so, den_so, so_luong and a set of expected rows. The quantity case moves there as an inline data row using BATKH, with tu_so and den_so both "0" and so_luong "6". That lets me delete this test entirely, including its insert of ROTKH. The theory must also set so_luong explicitly, set to "0" in the range case, and assert each expected row. I will also check that BATKH already exists wherever that test runs, because it does no insert of its own.